When an inventory is confirmed, older consolidated inventories dated after the confirmed one are left in place. Later recalculation of movements and stock then disagrees with the count just confirmed. After confirmation, batch stock should match the confirmed inventory's counts.

Today ConfirmInventory confirms all inventories and resets the ManufactureGroup cache. It updates stock from this inventory's batches, then calls Inventory.RemoveNullInventory and Inventory.FixDuplicatedDateInventory before adjusting movements between inventories and recalculating stock. Nothing removes consolidated inventories whose date is later than the one being confirmed. A stale later inventory can therefore stay as an anchor, and RecalcStock probably drifts away from the agency's count. I'll fold the null removal and the duplicate merge into a single Inventory.Cleanup that takes inventory.InventoryDate. It will also drop consolidated inventories dated after that date, so that all cleanup runs in one place in a defined order. Adding a third separate call would work too, but that order would stay implicit at this call site.

The cleanup has to run before the adjustment and recalculation, and the summary comment needs updating. Inventories dated exactly on the confirmed date should still go through duplicate merging, not deletion. The related import flow now always fetches the pack from CaldazoService. The test should check that each product's MANUFACTURE_GROUP PROD_LENGTH equals the agency's count after confirmation.